Tidy up the comments and naming in the text post-processor. The class summary points at a planning document that readers can't be expected to have. The Process summary and the mode comment describe AutoDetect and the other non-Continuous modes as being "treated as preserve", which is vague about what actually happens to the text. The indentation-handling loop also uses a terse counter name that is easy to misread. Behaviour must not change. The comments should simply say what the code does.

The first paragraph of TextPostProcessor's summary ends by citing a section of a planning document. That reference doesn't help anyone reading the code, so I drop it and keep only the claim that each step is isolated and verifiable. The Process summary says TextLayoutMode.AutoDetect "is treated as preserve at this level". The inline comment before the mode check says anything not Continuous "is treated as preserve". The code itself only branches on mode == TextLayoutMode.Continuous and calls CollapseToContinuous. Every other mode skips that branch, so the lines stay as they are. I reword both comments to say that directly. That covers AutoDetect and any other value without singling one out or relying on the word "preserve".

In the per-line loop, the counter i0 counts the leading spaces. It is then used to detect an all-space line and to split the line into indent and rest. The name sits next to the loop index i and is easy to confuse with it. I rename it to indentLength in every place it's used. Only the literal ' ' character counts as indentation. A leading tab still falls into the collapsed remainder, and an all-space line is still returned unchanged. The rename touches none of that.

Because nothing functional moves, no new tests are needed. The existing ones should still pass. If there's no test asserting that a non-Continuous mode (including AutoDetect) leaves line breaks intact, I'd add one now that the comment states that explicitly. Other files that reference the planning document or the "preserve" wording probably deserve a look too.